The expand/collapse tests for SumReportData each build the same four-level tree by hand: a security row, a symbol row, a side-and-price row and a fill row, all from the same fill, then linked parent to child one pair at a time. The setup is repeated almost line for line, so anyone adding a visibility test copies it again, and a change to how the summary links rows has to be mirrored in several places. The tests should share one way of getting that linked tree. Each test should still state only what it checks.

Today each visibility test creates four SumReportData objects. The first three use SummaryEnum.Security, SummaryEnum.Symbol and SummaryEnum.PriceBsType, and the last has no summary type. All four come from Fill("R1", 1, 1000, 85m). The test then calls a private Link helper three times. Link sets child.Parent and adds the child to parent.Children. Both the collapsing test and the "keeps rows under a collapsed child hidden" test repeat these seven lines word for word.

Link only hides half of the repetition. The construction is still copied, and so is the order of the three calls. I'd rather replace Link with one helper that returns the whole chain as a tuple of four. Then each test opens with a single deconstruction, security, symbol, side, fill, and goes straight to toggling bIsExpanded. I'll build the rows in an array and link each one to the row before it in a loop. That keeps the parent/child wiring in one spot, and it sets both directions, Parent and Children, exactly as Link did. A doc comment should say that the helper links the rows the same way the summary links them. Link has no other callers, so it can go.

Some things must not change. Every row still gets a fresh Fill call, so no two rows share a fill instance, and the summary types and their order stay as they are. Each call to the helper returns a new tree. That matters because both tests flip bIsExpanded, and a shared or cached tree would carry one test's state into the other. Tuple order has to match the depth order, otherwise a test would end up collapsing the wrong node without any error.

No production code changes. The assertions in both tests stay exactly as written, and they still cover the same behaviour. Collapsing a security hides every row beneath it. Expanding it brings those rows back, except the rows under a child that is still collapsed.